When syncing labels to Robot Structural Analysis, nodes whose label is cleared in Dynamo keep their old label in RSA, because the cleared case is recorded with an empty name. Clearing a node's label should actually remove the label of that type from those nodes in RSA.

Right now, when an item has no label of a given type, AddIdToLabelName files it under an empty string in SyncLabelsDictByString. Later, in the node branch, every grouped name goes through RSANodes.SetLabel with the nodes selection, the label type cast to IRobotLabelType, and that name. Setting an empty name probably does nothing useful, so the old label stays. I'll use "None" as the marker instead of "", in both places where the missing-label case is added: the branch where the type key already exists and the branch that creates it. The node case then checks for "None" and calls RSANodes.RemoveLabel, and otherwise calls SetLabel as before.

An explicit sentinel is easier to read than an empty string. The catch is that a real label literally named "None" would also be removed, so that is worth noting. Only the node case changes here. The panel and other element cases still need a look to see how they treat "None". A test should check that a node whose label is cleared ends up with no label of that type in RSA, and that a named label is still applied.